Every call into a manager or data singleton in this project names the base generic explicitly. Examples are `_Singleton<_Data>._Instance`, `_Singleton<_Manager_1_Skin>._Instance` and `_Singleton<_Main_Manager_4_Object>._Instance`. That makes long, noisy lines that are hard to read, such as the custom-slot lookup in the background manager. The wanted outcome is that callers reach each singleton through its own class name, as `_Data._Instance` for example. Behaviour must not change: the same instance is returned and the same skins, sounds and positions result. The goal is code that is easier to read and maintain across the scripts that use these managers.

Right now the background manager reads the player and stage skin indices through `_Singleton<_Data>._Instance`. It gets skins through `_Singleton<_Manager_1_Skin>._Instance`, restarts the game BGM through `_Singleton<_Manager_2_Sound>._Instance`, and finds the custom menu slot through `_Singleton<_Main_Manager_4_Object>._Instance`. The background manager itself derives from `_Singleton<_Main_Manager_2_Background>`, so these types probably all share the same base. If so, `_Instance` is probably a static member inherited through the generic base, and writing `_Data._Instance` should resolve to the same static field as `_Singleton<_Data>._Instance`. That needs a quick check: each of these types has to derive from `_Singleton<itself>` and must not declare its own `_Instance` that would hide the base one. If either fails, the shorter form would resolve differently or not compile.

There are other options. I could add a short local alias, or cache the instances in fields. Caching changes lifetime, because the cached reference could go stale if a manager is destroyed and recreated. An alias adds indirection without clarity. Using the derived class name is the plainest form, and it keeps each access lazy and identical to today. So I am only rewriting the access expression. The logic around it stays exactly as it is: the `index < 2` mask branch, the `/ 100f` position scaling, the sorting orders 4 and -6, and the loops over `listImage_Player` and `listImage_Stage`.

The same pattern appears in many other scripts, and they should change together so the codebase stays consistent. These include the skin selection script, the in-game player data script, the skin menu script and probably others. That also includes nested uses, such as indexing `_Manager_1_Skin._Instance.Skin_Player` with `_Data._Instance.SkinIndex_Player`. I should search the whole project for `_Singleton<` and confirm that the only remaining uses are base-class declarations.

There are no new edge cases, because no control flow changes. What matters is that the project still compiles and that the instance is the same object. A test worth writing would check that `_Data._Instance` and `_Singleton<_Data>._Instance` are reference-equal, and the same for the other managers. Beyond that, a play-mode check should confirm that changing the player skin still places it under `Posi_SelectCharactor` with sorting order 4, and that changing the stage restarts the BGM and updates the stage icons.